Exploration missions misbehave when the exploration component is turned off and on again during play. After a re-enable, one tap on a panel button (start, collect, exit, the boost-warning OK) runs its handler more than once. A mission that is running while the component is disabled comes back with the wrong remaining time. And if the saved offline timestamp is missing, the offline calculation can fail instead of treating the mission as finished. Missions should survive disable/enable cycles and restarts with one action per tap and correct countdowns.

Each time the component is enabled, the setup loops walk `explorationBoostWarning` and `explorationPanel`, find each button by path and call `onClick.AddListener` with a delegate for `OnCloseBoostWarning`, `OnSelectExploration`, `OnStartRareExploration`, `OnStartCommonExploration`, `OnCollectExploration` or `OnCloseExplorationPopup`. Nothing ever removes those listeners. So every enable stacks another copy on the same buttons. After two enables, a tap on a start button starts the mission twice, and a boost can be applied twice.

The simplest fix that keeps the current structure is to call `onClick.RemoveAllListeners()` on each button just before its `AddListener`. Then the listener set is the same no matter how often the component is enabled. I could move the wiring into `Awake` or `Start` so it runs only once, but the panels are reset in the same loop and the sibling `ExplorationScriptNew` has the same layout. Clearing before adding is the smaller change, and it matches what I am doing there. `RemoveAllListeners` only drops runtime listeners, not ones set in the inspector. I still need to check whether any other script adds runtime listeners to these buttons, because those would now be wiped.

On disable, the code saves only the current time under "ExplorationTimeLeftOffline". `OnCalculateTime` later loads "ExplorationSetTime" and subtracts the time away from it. That stored value is whatever was saved when the mission started, not what was left when the component stopped updating. So after a disable/enable, the time that ran before the disable is lost. The disable path should also save `timeShowup` to "ExplorationSetTime" and `timeBoostTemp` to "ExplorationSetTimeBoost". It should do this only when `OnStartTime` is set, so an idle component does not overwrite the saved values with stale countdowns. I should confirm that `OnCalculateTime` reads the boost key the same way it reads the plain one.

When the timestamp is missing, the calculation falls back to a year-1 date. The gap in seconds then far exceeds what `Convert.ToInt32` can hold, and it throws. Switching `calcSendTime` to a `long` through `Convert.ToInt64` holds that gap. The huge value should then count the mission as ended, which is the intended result for a mission with no stamp. I need to check the arithmetic that follows, because it mixes this value with the loaded floats. Converting a large long to float loses precision, but it still exceeds any mission length, so the "ended" branch is still taken.

The same three problems exist in `ExplorationScriptNew`, including its reward popup and the per-child boost buttons, and the last two exist in `ExplorationMultiplierTimeHandler`. That handler also needs its running countdown saved on disable and an int-to-long change of its own. Its indicators under `btnMultiplier` should also hide when the countdown expires. I will change these together so the behaviour stays consistent.

Tests should cover four cases. First, disabling and re-enabling the component while a common mission runs, then boosting once, should cut the remaining time exactly once. Second, a mission relaunched with "ExplorationTimeLeftOffline" deleted should show Collect rather than throw. Third, for the multiplier, a disable with time spent away should resume with that time subtracted. Fourth, an expired multiplier should leave its indicator inactive.